The visual editor's tool box does not yet offer the installed visual elements. Each installed element should appear under its own category so users can drag it into a visualization. Elements that declare no category still need to show up, under a sensible localized default group instead of being dropped or nameless.

This resource class reads its strings from Strings.resx through ResourceManager with the current Culture. Today it only exposes Conversion_Error and Conversion_Warning for the element conversion messages. The new tool box item code groups installed elements by the Category text of their VisualElementIdentification. When that text is null or empty, or the identification is not that concrete type, the element still needs a category name. Hardcoding an English word would break localization, so I am adding a ToolBox_DefaultCategory accessor in the same style as the existing two. I am also widening the header comment, since the class now serves the tool box as well.

Strings.resx must get a matching ToolBox_DefaultCategory entry, and probably the localized resx files too. Otherwise GetString returns null, and the Dictionary keyed on the category text would throw on a null key. A test should check that an element without a category lands under the non-empty default category.